When this machine has a direct internet connection with no NAT, connecting to a peer from RemotePeer::ConnectToPeer does not work. The peer gets an offer with no usable address for this side, and the transport has no socket to use. Direct-internet hosts should connect just like hosts behind NAT.

Today ConnectToPeer skips AddressGetter.GetOutsideAddressAndSocket whenever P2PController.MyNatType is NatType.Direct_Internet. The reasoning behind that was that the local address is already reachable. But the offer still has to carry this side's address. The managed transport also needs the exact socket the NDServerEP saw. In the direct case, outsideAddress and udpSocket never get filled in. The comment points to OnOffer as already behaving this way, so the two paths probably disagree today.

I could fill the address from a local interface only in the direct case. That would still leave no socket, and it would add a second code path. It is simpler to always call GetOutsideAddressAndSocket and return StunGetIpAddressFailed when it fails. One side effect is that direct hosts now fail if the lookup fails, which is reasonable. A test should check that a Direct_Internet peer produces an offer with a non-empty address, and that it still returns StunGetIpAddressFailed when the lookup cannot reach the server.